When the app finishes the start-up flow and goes to the main screen, the screens opened during loading (such as external registration) stay in the back stack. Pressing Back from the main screen can return the user to them. Only the loading screen should remain beneath the main screen. The sum input screen for loyalty cards is also still unavailable.

Right now ShowMainScreen only starts MainScreenActivity with ClearTop and SingleTop. Those flags clear screens above an existing main screen. On first launch no main screen exists yet, so the loading-flow screens started from StartActivity stay in the back stack. To close them I need to know which activities are alive. BaseActivity is the common base for our screens, so I'll keep a static list on it: add the activity in OnCreate and remove it in OnDestroy. Then ShowMainScreen, on the UI thread, takes a snapshot of every open screen that is neither StartActivity nor MainScreenActivity, shows the main screen, and finishes that snapshot.

The snapshot has to leave out MainScreenActivity so that the main screen is never finished. Adding and removing happen on the UI thread, so the list probably needs no lock. Alongside this, ShowSumInputScreen should open a real SumInputActivity that maps to ApplicationScreenType.SumInputScreen. Tests should cover first launch reaching the main screen, and the bonus-card flow updating the points.